The touch-handling scripts name their locals `vector` and `vector2`, and these names say nothing about what the values hold. The drag handler in ItemDrag uses them for the world-space touch point and for its 2D projection, and readers have to trace back to see which is which. The locals should get names that describe their role. Behaviour must not change.

In ItemDrag's Update, a single touch is converted with Camera.main.ScreenToWorldPoint into a Vector3 called `vector`. That value is flattened into a Vector2 called `vector2`. `vector2` is then used everywhere: the OverlapPoint hit test on Began, computing `offset` from transform.position, and repositioning on Moved and Stationary. The generic names make it hard to see that one value is the raw world point and the other is the 2D touch position the drag logic depends on. That matters most when reading the offset arithmetic.

I am renaming them to `wp` and `touchPos` in ItemDrag, and using the same pair in FinalEating, the DecorationTypeSelectionBtn scripts and `an`, so the same concept reads the same way across the touch scripts. In `an` I am also renaming `array` to `colliders` and `maskedSprite` to `maskedTexture`, since that field holds a Texture2D. I considered keeping the Vector3 and using Physics2D.OverlapPoint on it directly, but that would change the code's shape, and this is meant to be a rename only. Nothing else changes: the conditions on `detected`, the phase checks, the z taken from transform.position and the offset math all stay the same. Because no logic moves, no new test is needed beyond checking that it compiles and that a drag still keeps its grab offset.